Several test classes each define their own near-identical helper for answering modal dialogs: answering Yes, pressing the accept button, or just closing. These copies drift apart in behaviour and return values. Tests should share one helper that can also press a named button, so the duplicates can go.

Today the shared DismissDialogs in TestApp starts a 300 ms timer. On each tick it records every modal form's text plus its controls' texts, then closes the form. Tests that need to confirm something can't use it, so DrawerTests, ZoneTests and MainWindowTests each keep a private copy. These copies behave differently. ZoneTests' AnswerYes calls First and throws if a box has no Yes button. MainWindowTests' AcceptDialogs assumes AcceptButton is set. DrawerTests' version returns only the last caption. I'll give DismissDialogs an optional answer string. On each form it looks for a Button whose text, with "&" stripped, equals answer, and clicks it. If there is no match it closes the form as before. When answer is Nothing only a button with empty text matches, since VB's = treats Nothing as "", so existing callers keep plain closing on forms without such a button.

Matching on text rather than AcceptButton covers both message boxes and the Save As dialog ("OK"). I'll need to check that the OK button there really has that text. The three private helpers go, and their callers pass "Yes" or "OK". DrawerTests' assertion changes: the recorded entry is now caption plus control text, so it should require exactly one entry that starts with "Duplicate Detection |".